The chat NPC figure test reaches into a private method through reflection and places the figure under a bare clip. That makes it brittle and unrealistic. The test should drive the figure through its public update call, standing on a real main timeline, as it would in the game.

Right now the test builds a plain MovieClip as the parent and invokes the non-public `__updatechar_p1` through reflection. That ties the test to an internal method name, and it needs `System.Reflection` only for this. In the game the chat figure stands on the main timeline, and that timeline's first frame creates the tints the figure uses. A bare MovieClip parent never provides those tints, so calling the public `updatechar` from such a parent probably fails or behaves differently. I think that is why the test went through the private part.

My plan is to set `Rig.Current` to the rig from `MainTimelineTests.MainRig()` and boot a `Stage` that constructs a `G_MainTimeline` as the parent. The existing `SetMember` setup for slots like mouth2 and hat2 stays, and the test then calls `npc.updatechar()` directly. The reflection using can go. I still need to check that booting the main timeline doesn't overwrite the slot members the test sets afterwards. The assertions on the eyes and face parts stay unchanged, so they keep pinning down the wink-eyes behaviour.